After the device list loads, or reloads after an operation, the main window can act on the wrong unit when several are attached. Choosing Reboot from the right-click menu of the second listed unit should restart exactly that unit, but the list the window works from may not be in place when the progress dialog finishes. This dialog should hand the loaded devices over before it reports that it is done, including when loading fails. Its result messages (validation outcome, OTP memory) should also appear the same way as the error message it already shows.

This dialog wraps the background jobs in AirBarDevice.Threads: validation, OTP read and device loading. Each handler calls this.CloseForm(DialogResult.OK) first and then does its follow-up work. For device loading, the success handler closes the form and then calls callback(e.Devices). The completed handler and the exception handler follow the same order; the exception handler also shows the error before it passes an empty array. The existing comment says so plainly: "The dialog is closed before the callback hands over the list."

That order is probably the cause. Closing the dialog likely lets the caller's modal wait return, and the main window then carries on with its old device list and old checkboxes before callback has delivered the new ones. With a single unit this is rarely noticed. With two units, a context-menu action on the second box can end up tied to the wrong or stale device object. The test I plan to write models exactly this case. So in all three load handlers I want the list handed over first and the dialog closed afterwards. In the exception path the empty array goes to callback before the close, and the error message still comes after the close. I am also updating the comment so it describes the new order.

I could change the main window so it waits for the callback itself. But the dialog is the one place that knows when the data is ready, and reordering three calls here fixes every caller at once. The error path needs care. Showing the message before the callback would keep the caller waiting on a modal box, so only the callback moves.

The validation and OTP handlers call MessageBox.Show(this, …) on a form that CloseForm has just closed. The exception path already uses this.ShowMessage(text, caption, icon). I am switching the success message, the Fail summary with its bus-direction text, and the OTP memory text to ShowMessage with the same captions and icons. That way all result messages go through one helper. How ShowMessage picks its owner once the form is closed still needs a look, but it should be no worse than the error path, which already relies on it.

The test should start MainForm with two fake units and wait until deviceCheckBoxes holds two entries. It then opens contextMenu on the second box, clicks rebootMenuItem and closes the window. It should assert that exactly one AsyncEventArgs was delivered and that its single device has serial "0002". Other changes in the project touch AirBarHardware hashing to ignore case. I will check they do not affect which checkbox maps to which device.